The unmanage check decides whether a machine is physical by masking its subtype with a flag that belongs to MachineType, not MachineSubType, so the check mixes two unrelated enums. The physical marker should be a MachineSubType member, so that machines are routed to ReadPhysical or ReadLogical correctly.

Today MachineSubType gives LogicalPartition its own value, 0x40010000, described as an unused combination of bits 30 and 16. RealPhysical exists only in MachineType, at 0x20400000. The unmanage code in the UniversalConnector masks machine.MachineSubType with MachineType.RealPhysical. That puts a bit from one enum's layout into a test on the other enum, so the ReadPhysical/ReadLogical choice does not rest on a real subtype flag. My fix is to move RealPhysical into MachineSubType on the spare 0x40010000 slot, and drop it from MachineType. LogicalPartition then needs a home. The section comment says the names there are other spellings of built members, so I make it an alias of the existing Lpar member. The alias has no EnumMember attribute, which matches the VM_SERVER alias in the corresponding section of MachineType.

Anything that still refers to MachineType.RealPhysical stops compiling, so I still need to look through the rest of the project for uses. The caller changes to MachineSubType.RealPhysical. I also fix the stray trailing comma in the ovfTemplate and VmsMachine comments. A test should check that LogicalPartition equals Lpar, that a subtype carrying 0x40010000 takes the ReadPhysical path, and that other subtypes take ReadLogical.